In WindowPlayerInfo.cacheComponents, the local variables that hold the looked-up sub-interfaces are called airBase1 and airBase2. These names say nothing about what they hold, so the code is harder to read. They should be renamed to describe their contents, with no change in behaviour.

Right now cacheComponents looks up two UIInterface components, "ins_PlyerInofo" and "ins_FightRecord", and keeps them in locals named airBase1 and airBase2. Each one is then passed into the UIFacePlayerData or UIFaceGameData wrapper. It is unclear why they got these names, since they have nothing to do with the player-data or fight-record panels. I'm renaming them playerDataIns and gameDataIns so each one matches the wrapper it feeds. The "Ins" suffix follows the "ins_" prefix on the component names. The same cleanup is going into other windows too, such as activityIns in WindowActivityTask.

I'm leaving the component lookup strings alone, including the odd spelling "ins_PlyerInofo". Those strings probably have to match names in the UI asset, so changing them could break the lookup. The locals are scoped to the method, so nothing else needs updating. There is no behaviour to test here; it is enough that the code still compiles and the panel still binds.